Several test classes each carry their own private helper that runs an UPDATE on one page of a test lote. The copies are identical and only differ in name. With a new correction-screen test on the way that also needs to mark pages, the helper should live in one shared place.

In VerificacionTests a private static Asignar(lote, asignacion, pagina) builds "UPDATE documentos SET " plus the assignment, filtered by idlote and pagina, and calls Entorno.Ejecutar. Another test class has the same body under the name Ejecutar. The upcoming correction tests need the same kind of page marking, plus a way to insert incidents. A third copy would make the drift worse. Since every call already passes the lote first, the natural home is an instance method on Lote, Asignar(asignacion, pagina), that uses its own Id. A static helper on Entorno would keep the awkward lote argument. Beside it I'll add Incidencia(pagina, idincidencia), which inserts into documentosincidencias and sets Incidencia = 1, for the correction tests.

Next I drop the private helpers in both classes and change each call to lote.Asignar(...), keeping the same assignment strings and page numbers. The SQL is exactly as before, so the tests should behave the same. Their existing assertions on page lists and colours are the check. I still need to look for any other test file with its own copy.